The project no longer builds against the current RestSharp-style client library. The RestClient constructor no longer accepts the named argument configureHeaders, so the three places that create a client against BaseInfor.base_uri_gfast fail to compile. They need to compile and behave as before.

Three methods build a RestClient pointing at BaseInfor.base_uri_gfast. Each passes null for configureRestClient, configureHeaders and configureSerialization as named arguments. The library's constructor probably now calls the header parameter configureDefaultHeaders. Because the call sites use named arguments, they no longer bind, and the build breaks. Every callback is null, so nothing is customized. The fix is only to rename the argument at each of the three call sites to configureDefaultHeaders and leave the values as null.

Another option is to drop the named nulls and use the plain one-argument constructor. That probably works too, but renaming keeps each call site's shape and the options it spells out, which makes the change easy to review. Other files that build clients the same way probably need the same rename, so I will search for configureHeaders across the project. A test only has to confirm that the project compiles and that requests still reach the gfast base URI with default headers and serialization.